The global settings dialog reads and writes the web service timeout as seconds, but the stored registry value is used elsewhere as milliseconds. Saving 60 therefore gives a 60 ms timeout, and a stored millisecond value such as 30000 falls back to 60 when shown. The dialog should keep showing seconds and store milliseconds.

Right now the load code parses WebServicesTimeOut and puts it straight into nudTimeOut. It accepts the value only if it lies between 1 and 3600, and otherwise shows 60. btnOK_Click writes the spinner's value back unchanged. The web service side reads the same registry value as milliseconds, so the dialog and that reader disagree on the unit. Any millisecond value above 3600 fails the range check and gets shown as 60, and saving then shrinks the timeout a thousandfold. I am keeping seconds in the form and converting only at the edges. On load I accept 1000 to 3600000 and divide by 1000. On save I multiply by 1000. Values that are not whole seconds get truncated.

Changing what the web service reads instead would affect every user's existing registry data. An old value written in seconds below 1000 now falls outside the range and resets to 60, which is an acceptable fallback. A test should write 30000 to the registry, check that the form shows 30, set the spinner to 45, click OK, and check that 45000 is stored.